The screen dump in GameHost prints every non-empty UI Text on its own line. Rows made of several texts, such as a label next to a value, come apart, and the dump is hard to read. Calling a method by type name also fails when more than one game type has that short name. It picks the first type, and if that type has no active instance the call fails even though another type's instance is active. Texts of one row should print together on one line, and the call should reach the active instance.

Today the dump walks `GetComponentsInChildren<UnityEngine.UI.Text>()` under each active screen. It writes one line per non-empty text, keyed by that text's own object name. A row built as a parent with a few child Text objects therefore shows up as scattered lines named after the child objects, which are probably generic names like "Label" or "Value". I want to group the non-empty texts by their parent transform and print the parent's name once, with the texts joined by " | ". A Text whose parent is the screen itself would then collapse every top-level text into one line named after the screen. For that case the text keys on its own transform, so it stays on its own line under its own name, as now. GroupBy keeps first-seen order, so rows still come out in hierarchy order.

For the invoke path, the code resolves one `Type` with `FirstOrDefault` on Name or FullName and only then looks for an active instance. If two types share a short name, the first match wins even when only the other one has an active object. I want to search the active components across all matching types. The method lookup then has to use the found object's runtime type through `target.GetType()`, not the type name that matched. A missing type and a type with no active instance now both report "no active …". The "no type" error goes away.

A test should check that a two-text row prints as one line joined by " | ", and that a direct child of the screen keeps its own line. It should also check that a call resolves to the active instance when two types share a name.